When Bluetooth bonding or opening the link fails and nothing is subscribed to ConnectionStatus, the connect routine carries on as if the step succeeded. That can leave the gauge talking over a link that never came up. A failed Bond or Open should always stop the connection attempt. Whether a status handler is attached should only decide if the failure gets reported.

Right now the connect sequence calls ClassBlueToothSelect.Instance.Bond(pinCode) and then Open(). Each check joins the failure with `ConnectionStatus != null` in one condition. So the early return only happens when a handler is attached. With no subscriber, a failed Bond falls through to "Connecting..." and Open. A failed Open falls through to whatever comes after. The comment above the checks even says this outright, and that behaviour is the bug. I'll split each condition: the Bond or Open result alone decides the return. The null check on ConnectionStatus moves inside and only guards the failure message. The comment goes, because the behaviour it describes goes away.

In the Bluetooth layer, Open now closes any earlier clientSocket before replacing it, and closes the socket when connecting throws. That matters more once failed Opens return cleanly and the user retries.

A test should run the connect path with ConnectionStatus unsubscribed and Bond or Open failing. It should assert that the steps after the failure are not reached.